When a transaction detail is moved from one account to another, only the account it now belongs to has its balances recalculated. The account it left keeps stale running balances that still include the moved amount. Both accounts' balances should update when a detail changes account.

Today TranDetailDataTable.NotifyChange checks that the row is neither deleted nor detached and has an account and a transaction date. If so, it calls RecalculateFrom(TranDate) on the row's current AccountRow, then forwards the event to the Transaction table. When AccountID changes, nothing touches the old account, so its balances from that date onward stay wrong. The row already exposes PreviousAccount, so I will also recalculate that account from the same TranDate, but only when it is set and differs from the current AccountRow. That avoids a second, wasted recalculation on ordinary edits.

One edge case remains. If the date changed at the same moment, the old account could need recalculating from an earlier date than the new TranDate, so this needs a look. A test should move a detail between accounts and assert that both BalanceToDate values change.